The hook delegates for the ExplodeMine callback constructor (hook_ctor and orig_ctor) name the object parameter type as System.Object. They should name it as global::System.Object. Otherwise it can bind to the wrong type when any namespace or type called System sits closer in scope, and the file no longer compiles. Other references in the same file are already fully qualified.

Right now hook_ctor and orig_ctor for ExplodeMineEventArgs.OriginalMethodDelegate take a parameter declared as System.Object @object. That name is resolved relative to the enclosing namespaces. Attributes, the delegate's own type, and the EditorBrowsable arguments already use the global:: prefix. So the object parameter is the inconsistent one. If a consumer or another generated namespace brings in something called System, the name can shadow or break. The fix is to write global::System.Object. I could add a using alias instead, but everything around it already qualifies names inline, so I stay with that style.

The other parameters, the delegate and nint, need nothing. nint is a keyword. The same fix is needed in the matching files for other Wiring callbacks, such as GeyserTrap, Teleport and Toggle2x2Light. There the IntPtr, Int32, Boolean, AsyncCallback and IAsyncResult types on ctor, Invoke, BeginInvoke and EndInvoke need it too. The producer that writes these files probably needs the same change. A good test declares a namespace containing System inside the project, then checks that these hooks still compile and still bind.